The floating-label layout control reads its custom XML attributes by bare numeric position (0 through 5) instead of by name. If the attribute declarations are reordered or extended, padding, hint or text appearance may quietly be read from the wrong slot, with no compiler warning. The constructor and nearby Android code also carry needless casts, an integer comparison against API 21 where a named version exists, and an animation listener that is created but never used. Please make this code read attributes by name and drop the noise. Runtime behaviour must not change.

Today the constructor obtains the FloatLabelLayout styled attributes and then pulls values out by literal index. It reads text appearance from 0, left padding from 1, right from 2, top from 3, bottom from 4, and the hint text from 5. Those numbers only hold while the generated styleable array keeps that exact order. The build tooling decides that order from the attribute declarations, not from anything in this file. If someone adds an attribute such as a label colour, or renames one, the indices can shift, and the label would pick up, say, a top padding value as its left padding. It would not crash. That is the real hazard here. The rest is readability.

The generated Resource.Styleable class already exposes a named index for each attribute: FloatLabelLayout_floatLabelPaddingLeft, _floatLabelPaddingTop, _floatLabelPaddingRight, _floatLabelPaddingBottom, _floatLabelHint and _floatLabelTextAppearance. Using those ties each read to its declaration and keeps it correct whatever the order. I prefer that over a comment documenting the current order, since a comment rots the same way the numbers do. Defining local constants is no better either, because they would still be hand-maintained copies of generated values. Defaults stay as they are: the DEFAULT_LABEL_PADDING_* values go through dipsToPix, and the fallback appearance stays Android.Resource.Style.TextAppearanceSmall.

While I am in the constructor I will drop the (int) casts around dipsToPix. That only compiles if dipsToPix already returns an int, so I need to check its signature. If it returns a float, either it gets changed or the cast stays. The interpolator choice compares (int)Build.VERSION.SdkInt with 21. I will compare the BuildVersionCodes enum with Lollipop directly, which says the same thing without the magic number. It still picks FastOutSlowIn from API 21 up and DecelerateInterpolator below. In AddView, LayoutParams.WrapContent is already an int, so those casts are redundant. In the hide animation a ViewPropertyAnimatorListenerAdapter is constructed into a local called listener. Nothing in the animation chain after it reads that local, so I can delete it. Before I do, I will confirm nothing further down in that method refers to it.

The same tidy-up is worth applying elsewhere in the Android project. The badge drawable helper casts a GradientDrawable to Drawable just to call GetConstantState, and it compares a cast SdkInt against 21. The setup class can use a clearer name than lp for the view-assemblies list, and it can return the IoC provider directly. The scroll view's GetChildAt result does not need a View cast. The px-to-dp helper can drop a temporary and an outer float cast while keeping the float division.

None of this should change behaviour, so a test should pin down what the control produces rather than how. It can inflate a FloatLabelLayout from XML with distinct values for each padding side, a hint, and a non-default text appearance. Then it checks that the label's padding left, top, right and bottom match the matching attributes and are not swapped, and that the hint is taken up. A second case with no attributes should show the dip-converted defaults and the small text appearance. On an API 21+ device and an older one, the interpolator branch can be checked by hand.